When the CSV header is rewritten to shift time steps, columns that use '_' as the step separator keep their old step. Only '-' is recognised, although the CSV update file processing accepts '_' too. Both separators should be handled the same way, with each column keeping its original separator.

Right now this header-rewrite loop finds the step with colname.LastIndexOf('-') only. A column like "Pop_12" gets loc == -1, so it is written as-is and its step never shifts. ProcessCSVUpdateFile prefers '-' and falls back to '_' when no '-' is present, so these two paths disagree. I'll copy that rule: search for the last '-' first, and only when none exists search for the last '_'. A name holding both, such as "my_prop-5", still splits on the '-'.

The rebuilt name uses a hard-coded '-'. That would quietly change "Pop_12" into "Pop-13". So I'll write back the separator that was actually found, colname[loc], between propname and the shifted step. Names with neither separator still take the plain path. Quotes are still not stripped, so the step must begin right after the separator. Tests should check that an underscore column gets its step shifted and keeps its '_', and that a mixed name splits on '-'.